Systems that act on the player's vehicle need its world position, heading and an estimate of stopping distance. Today the vehicle interface exposes only a raw Transform and speed. The vehicle service also has no notion of trailers or of the rear-most vehicle in the chain.

The user vehicle class already implements several facets of the vehicle. It returns itself as IVehicleRigidbody and IWheels, and its Transform falls back to its own transform when VehicleBase is null. IVehicleTransform is extended with Position and Forward, so this class has to implement them, and IUserVehicle gains a VehicleTransform accessor. Both values simply read from Transform, so they keep its null fallback. For braking distance I use the constant-deceleration formula v²/(2a) with a full-braking deceleration of 0.8 g and g = 9.81. This rough physical estimate fits the name "theorical" better than a simulation on the real brakes. The name has an odd spelling, but I keep it so it matches the interface member.

At zero speed, which includes a null VehicleBase, the result is 0. Reversing gives a positive result because the speed is squared, though the sign of VehicleBase.speed still needs a look. The service side adds an empty Trailers array, with LastVehicle falling back to the main vehicle. A test should check that 20 m/s gives about 25.5 m and that 0 gives 0.